The UI panel code is hard to read because nearly every literal carries a pointless cast: (bool)(true), (int)(0), (float)(200) / 255f, (string)("closeWebView()"), and so on. The same clutter appears across several other behaviours in the project. I want these literal casts gone so the code reads like ordinary hand-written C#. Runtime behaviour must stay exactly the same: panel enabling and disabling, the yellow-tape notification scroll, the loading-mask counter and the web view margins. This matters because the casts hide real logic in this file and make reviewing it tiresome.

The panel class and its nested Icon and NotificationController wrap almost every literal in a cast to the type it already has. Field initialisers such as sumahoNewMark, BOTTOM_ICON_NUM, backgroundActive and nowLoadingCounter do it, and so do the mode transitions in NotificationController.update. The many SetActiveRecursively calls take (bool)(true) or (bool)(false). Comparisons like idx < (int)(0) or nowLoadingCounter <= (int)(0) do it too, as do the SetMargins arguments and the Debug.Log string. None of these casts changes a value or picks a different overload. They only make it harder to see the real logic, such as the four-state scroll in update or the reference-counted loading mask.

I will drop the cast wherever the operand is a literal of the target type, or one that converts to it implicitly with no loss. The one place that needs thought is the sprite colour in Icon. It is currently (float)(200) / 255f, and plain 200 / 255f gives the same float, because the divisor is a float literal and the integer is promoted before dividing. If the divisor were an integer 255 this would turn into integer division and yield zero. So I keep the f suffix on 255f. In the same way, SetMargins(0, (int)(pad_height_), 0, 0) keeps its cast on pad_height_. That cast acts on a variable, not a literal, and the rule I am applying covers literals only.

I am keeping the change to literal casts only, rather than removing every redundant cast in the file. There are others that do nothing: (int)(self_.bottomIcons.Length), (string)(s), (bool)((self_.nowLoadingCounter > 0)), the (float) wrappers in the px_ arithmetic, and the self_ = (CommonPanelUI)this pattern. Touching those means judging each expression's type one at a time. A literal-only rule is mechanical, so a reviewer can confirm it line by line. It also matches the parallel edits in other behaviours, such as window.Y = 0, WaitForSeconds(1), and WrapText(msg, 18). The wider cleanup can come later.

There are a few edge cases to check. SetActiveRecursively and the bool fields take bool, so true and false bind the same way. For int fields and loop counters like i_, 0 is already int. Where a float parameter receives an int literal, the implicit conversion is exact for small values. Debug.Log with a string literal still resolves to the same call, because a string is an object. The odd sequence of toggles in EnableBackground and DisableBackground stays exactly as it is. Only the argument spelling changes, not the order or count of calls. The same holds for the comments that explain scrwidth_ and the restart position.

Other files get the same treatment. These include tutorial coroutines that wait one second, int locals in a popup board and a character model table, a window's Y position, and StringBuilder step logging. Each one needs the same check on overload resolution. For example, StringBuilder.Append(1) picks the int overload that the cast used to force. SetLocalScale with int literals probably binds to a float overload, but I should confirm that in the extension's signature.

There is no new behaviour to test, so the goal is to pin down equivalence. The project must compile with no new warnings. A smoke test should cover one notification cycle: a start at 640 plus pad, a scroll, a hold longer than 3 seconds, then a restart. It should also check that startNowLoading and endNowLoading pairs still show and hide _loadingMask at counter boundaries. Finally, the bottom icon colour should still come out as 200, 30 and 31 over 255.